The project model keeps going out of step with the position being edited. After switching positions, the cached name, remark and count still belong to the previous one. Renaming a position or changing its remark does not reach the position itself, and a changed count is not reflected in the cached value. Positions left behind keep forwarding calculation updates. A new project can inherit the old file name. Adding a load combination or anchor distribution to a position without facing layers throws. Each of these should behave consistently, so the UI shows and saves the right data.

The model holds the current position in TAObject and keeps cached copies of its name, remark and count in _positionsName, _positionsBemerkung and _positionsAnzahl. Today those caches are filled once at initialization. When the current index changes, TAObject and the facing-layer, opening and reinforcement lists are refreshed, but the three caches are not, so they keep describing whichever position was loaded first. The setters make this worse in opposite directions. The name and remark setters write only the cached field and never touch TAObject.ItemName or ItemRem, so a rename never reaches the stored position. SetzePositionsAnzahl writes only TAObject.ItemNum and leaves _positionsAnzahl stale. The existing comment even documents that behaviour.

I want one rule: the position object is the source of truth, and the cache mirrors it. Each setter writes both places. The position-change path re-reads all three values from the newly selected TAObject. I considered dropping the caches and reading TAObject directly everywhere, but other members probably read these fields, and that would be a wider change. Keeping the fields in step is the narrower fix. I also rewrite the comment at the initialization so it describes the new behaviour.

The event subscriptions leak. The position-change code already removes and re-adds SendeBerechnungAktualisiertEvent on the new TAObject, which guards against double subscription on reselecting the same position. It never detaches from the position being left, though, so every visited position keeps forwarding its calculation updates. The fix is to unsubscribe from the current TAObject before reassigning it. The same reassignment happens when a new position is created from a name and when a position is copied, so both of those paths need the same unsubscribe before TAObject is replaced. Removing a handler that was never attached is harmless, so no extra check is needed. Whether other places reassign TAObject still needs a look.

In the project reset that assigns a fresh GUID and clears number, user and dates, _projektDateiName is not cleared. A new project could therefore carry the previous file name and perhaps be saved over the old file. Clearing it alongside the other fields is the fix.

FügeEWKHinzu and FügeAnkerverteilungHinzu index Vorsatzschichten[0], which throws on a position without facing layers. In FügeEWKHinzu the reference load is not actually used, so FirstOrDefault with a null-conditional is enough, and the combination is still added. For the anchor distribution, I fall back to the new distribution itself when there is no first layer. The six minimum values are then copied onto themselves and stay as they are. This relies on AnkerRaster being of a type compatible with Ankerverteilung for the coalescing to compile. FirstOrDefault also needs System.Linq imported in this file, which I still have to check.

Tests should pin down several behaviours. After selecting a different index, the cached name, remark and count match the new position. Setting name or remark updates TAObject, and setting the count updates the cached field. After switching away, or after creating or copying a position, raising BerechnungAktualisiert on the old position no longer triggers the model's event. Reselecting the same position fires it exactly once. After a project reset, the file name is empty. Adding a combination or anchor distribution to a position with no facing layers does not throw, and the distribution keeps its own minimum values.